The code builders turn CodeDOM expressions into source text through two different helpers: CodeFormatter.Format in the CacheMetricExpressions classes and CodePrinter.Print in the entity and queue builders. The text spliced into generic method names and snippet lambdas should come from one shared routine, so that the output is consistent and only one place needs maintaining.

Right now this file calls CodeFormatter.Format to render the transact type, the FSharpMap<string, object> type reference and the Block Run invocation body as text. That text is spliced into "Timeout<...>" and into a snippet lambda. Sibling builders do the same job with CodePrinter.Print. Having two renderers means generic argument spellings and snippet bodies could differ between builders. I'll route every call through the shared Core.CodeGenerator.GenerateExpression. I write it with the global:: qualifier so a nested or local name cannot shadow it inside the CacheMetricExpressions namespace.

The replacement is mechanical. It has to cover every CodeFormatter and CodePrinter call, including the statement objects the entity and queue builders print. I still need to check that GenerateExpression accepts statements as well as expressions and emits their terminators, because those builders concatenate the printed statements directly. A test should pin down the exact generated text: the Timeout type argument, the parameter order of the delay, first and second values, and the Run body. Any change in spacing or in how type names are qualified would break the spliced snippets.